Calling the object-based `Update` on `SP_Rules_InclNo_Product` currently fails. This happens with or without the row-lock flag. The table has only the two key fields, so the statement it builds has nothing after SET. Callers expect these overloads to run like the other data classes and return the number of matching rows. They should do so without changing any data.

Right now both `Update(sp_rules_inclno_product_obj)` and `Update(sp_rules_inclno_product_obj, isRowlock)` start `_sqlSet` as an empty string. RulesID and ProductID go only into the WHERE clause, so nothing ever adds to the SET part. The command text comes out as "Update ... Set  Where ...", which SQL Server rejects. The doc comment even says `_sqlSet` stays empty, but the method still claims to return the affected row count from sqlUpdate. One option is to return 0 without touching the database. That would hide whether the rows exist and break the row-count contract. Instead I seed `_sqlSet` with "RulesID=@RulesID". That writes the key to itself, which changes nothing, and reuses the `@RulesID` parameter the method already adds. The doc comment needs updating to match.

Tests should pin down two things. Updating an existing pair such as RulesID 731 with ProductID "Y1" returns 1. The row-lock overload with only RulesID set returns the number of rows under that rule, which here is 2. That second case probably depends on the WHERE builder skipping an empty ProductID, so I'll check it. The later Select should still show the ProductIDs unchanged.